If a user stops the audio preview, or starts a new one, while the previous preview is still being processed, the old processing run can go on and act on a preview that is no longer current, and its temp WAV file can be left behind. A superseded preview should quietly clean up its own temp file and do nothing more.

Right now the method gives _currentPreviewPath a fresh GUID-based temp name. The Task.Run lambda reads that field, and after the await the code keeps using it. The field is shared state. The comment says StopPreview deletes the current file, and a second preview request overwrites the field. If either happens during the await, the lambda may write to the newer path, and the rest of the method goes on to check and probably play a file that belongs to a different request. The file this run actually wrote is no longer tracked, so nothing deletes it.

I'll copy the path into a local previewPath and pass that to CreatePreviewFile, so the worker always writes its own file. After the await I compare the field with the local. If they differ, this run has been stopped or replaced, so I delete its file, ignoring any errors, and return. Tests should cover stopping mid-processing and starting two previews back to back: no stale temp files remain, and only the latest preview continues.